The main window's Card actions need to actually reach a card. Sending the selected screen's shows should deliver them and report the result in the status bar. Setting brightness for several screens at once should go through each screen's own transport (network client, network server, or none for a U disk) and report a per-screen result. The network settings dialog should write the card's Ethernet settings and read them back into the screen. These paths involve threads and the UI, which makes them easy to break quietly, so each needs an end-to-end test against the simulated card.

This test file already starts a simulated card process with StartCard, stops it with Stop, picks ports with TransportTests.FreePort, and checks card functions at the transport level. The last existing test confirms that a failed connection reports NoConnection. Nothing here yet drives the user-facing paths: the main window's Send, group brightness, and the IP settings dialog. Those paths are where the pieces come together. Each one picks a transport from the screen's communication mode, runs on a worker thread, and hands results back to the form. A test of the card functions alone would miss that wiring.

The handlers I need are private form methods (sendMenuItem_Click on Form1, ConfigIP and ReadIP on FormIPSetting), and the state I need to observe lives in private fields. I'll reach both through reflection, with a small Call helper that invokes a handler with a null sender and EventArgs.Empty, and a Get helper for the fields. Making these members public only for tests would widen the forms' surface for no user benefit. Driving real UI automation would be heavier and flakier. Completion is marshalled back with BeginInvoke, so the test thread has to pump messages while it waits. WaitFor calls Application.DoEvents and sleeps 50 ms, for at most 400 rounds (about 20 seconds), and then asserts that the condition holds. A plain wait on the test thread would block forever. I'll add using directives for System.Reflection, System.Windows.Forms, LEDEntity and LEDTools.

For the main window test, I point the first tree node's screen at 127.0.0.1 and the card's listen port, then click Send. The Card menu's Enabled state tells me the send has finished. I assert that the status label ends with ": " plus the localized Success message. I also assert that the card stored exactly screen.GenerateData() in its program.bin. That checks the whole payload, not just that a send happened.

Group brightness is the trickiest case. The card listens on one port and dials another, so one run covers both transports. I order the screens server first: the card is expected to dial in once the server screen is reached, and it also listens, so the client screen that follows can connect. A U disk screen comes last. Because there is no transport for it, it must still produce ItemSending and an ItemSent carrying the localized ProtocolNotSupport message, and the run must still reach GroupSent. I record the events in order and compare the whole sequence, which pins down that each ItemSending is followed by its ItemSent. The card's brightness.txt should read "3", the client's value written last, which shows that the last write reached the card. The handlers are static events, so I unsubscribe in finally to keep them from leaking into other tests.

For the network settings dialog, I fill in the screen's EthernetParameter with a server address and the card's dial port, run ConfigIP, and wait on the dialog's private sending flag. The card's ethernet.bin must equal CmdHelper.GetEthernetData(p). I then blank p.IP, p.NetDescription and the screen's ScreenIP, and run ReadIP. The read must restore all three, including copying the card's IP into ScreenIP, so a read that only fills in the parameter object would fail.

Each test uses its own temporary store and fresh ports, and stops the card in finally, so a failure doesn't leave a process holding a port. The forms are disposed with using. One thing still needs a look: the process-wide TCP server in the shared helpers persists between tests. Sharing it could couple tests that use server mode, which is probably fine while each picks a fresh dial port.